The ability classes use cryptic abbreviated names for fields and parameters, such as `mul` in GkHpPercentAbility and `par`, `f`, `b` and `obj` elsewhere. These make the code hard to read and review. They should get descriptive names, with no change in behaviour.

In GkHpPercentAbility the multiplier is stored in a private field called `mul`. The constructor already takes a parameter named `multiplier`. Apply multiplies the target's current Hp by the field and passes the result to AddHp. I want the field named `multiplier` too. Because the constructor parameter shares that name, the assignment must use `this.multiplier` to refer to the field. The inline comment mentions `mul` in its example of -0.2 at 150 hp taking away 30, so it needs the new name and new line wrapping. The arithmetic and the note that only a loss counts as ability damage stay as they are.

This is a pure rename, part of a wider cleanup. The same treatment applies to `par` in the parameter-changing abilities and decorators, and to the single-letter handler arguments. The field is private, so nothing outside the class refers to it. A test should pin down that a -0.2 multiplier at 150 hp still removes 30.